When two terminals save a sale at nearly the same time, the code that looks up the just-saved sale can return the other terminal's sale, so items or follow-up steps end up attached to the wrong sale. Each terminal should get back its own sale code.

Right now BuscaCodigoVenda runs "select isnull(max(codigo),0) from vendac" and takes the result as the code of the sale this screen just inserted. That is the highest code in the whole table, not one reserved for this screen. If another terminal inserts between our insert and this read, both terminals read the same value. I'll narrow the query to rows whose Terminal column matches txbTerminal.Text, passed as the @Terminal parameter. The code it gets is then the latest sale written from this terminal, which should be the one just saved.

I'm not reworking the insert to return its own identity, because this method is called after the insert. Limiting the max by terminal fixes the collision without touching that flow. This only holds if the insert really stores txbTerminal.Text in Terminal, which I still need to check. It also assumes terminal names are unique and one terminal never saves two sales at once. Before any sale exists for a terminal the query returns 0, as it now does only when the table is empty. A test should have two terminals insert sales one after the other and check that each one reads back its own code.